Several lifecycle problems in the standard screen base class leave the app in a bad state. When one screen is destroyed after a newer one is built, it wipes out the filter-change hook the newer screen registered, so filter changes stop reaching the visible screen. A second create pass on the same screen keeps the old panel list and reuses the old fragment transaction. Waits cannot be awaited by callers. Exceptions passed to the logging helper are dropped silently. These should behave correctly so that filters work and failures can be seen.

Right now the screen base class sets Globals.Filters.OnFilterChange to its own OnFilterChange when it is built, and its teardown sets that hook to null without checking anything. Filter changes are meant to go to the newest screen built. If an older screen's Destroy runs after a newer screen has set the hook, the newer screen loses it. I want the teardown to clear the hook only when it still points to this screen's OnFilterChange. OnVisibilityChange is still cleared as before.

OnViewCreated calls OnCreateDynamicFragments, which adds panels to ActiveFragments and works through Transaction. Neither is reset between passes. A later pass would add its panels on top of the stale entries and pick up a transaction that has already been used. So I clear ActiveFragments before the create pass, because each pass lists all the panels it needs, and I set Transaction to null at the end so the next pass starts a new one. The Wait wrapper has to return Task now, because Globals.Wait changes from async void to async Task. Callers can then await it, and an exception inside it reaches a caller that awaits it. Log(Exception) is an empty body today, so errors routed through it disappear. Writing them to the console at least makes them visible.

A test should build screen A, then screen B, destroy A, and confirm that the hook is still B's. It should run OnViewCreated twice and confirm that ActiveFragments holds only the second pass's panels and that Transaction is null afterwards. Existing callers of Wait that ignore the returned Task probably still compile, but they should each get a look.